Openings can have their top trimmers (the studs on each side that run from the top of the header up to the top plate) framed from a custom stud block, the same way other members already use one. At present there is no way to rebuild one side's top trimmers from such a block. Given a side's vertical segment, the block, a push direction and an offset, the side should get one top trimmer per block item, stepped by each item's place in the block, with lengths that match the header and plate. Without this, custom framing of openings is incomplete.

This updater already holds the opening, the document, the frame, the framing manager and the intersection provider. It also has a per-item Update that takes a segment, an item counter, a cut-length-too-low flag, the insert line, the block item, the top intersection point and the header data, and creates or updates one stud from those. I still need to confirm that this overload takes exactly that argument list. What it lacks is an entry point that starts from a whole custom block for one side. That entry point has to size the side's studs to the block, find where each item stands, work out each stud's line from header to plate, and then call the per-item Update.

I plan a public Update taking the segment, a CustomConnectionBase, a push vector and an offset. It returns early when the segment, its ProfileCurve or the block is null. Otherwise it calls UtilsWallPlus.RemoveAddSegmentFramingBeams with the block definition's GetTotalBeamCount, so the segment ends up with exactly that many members. The side's reference line is the segment's ProfileCurve moved by offset against the push vector. CustomJoinAnalyzer.AnalyzeT is run from the start of that line, using the push vector and the frame normal. For each analyzed item, the start and end are translated by the item's TranslationFromZeroXAxis to give the raw stud position. Once the loop finishes, CustomJoinUpdaterUtils.SetBuildInPlaceParameter records the block on the segment, which I assume is how other custom joins mark their segments.

The real stud line should run from the top of the header's members to the top plate, not simply along the segment. Top cripples already solve this "from above the header to the plate" problem. So rather than write a new intersection routine, I reuse TopCrippleInsertLineProvider and its GetTopCrippleInsertLineData, built with the top plate height from PlateFrameExtensionUtils. When a header exists (checked with HeaderExists), I lift the bottom of that line along BottomToTop by openingHeader.GetBottomOffsetForTopTrimmer(0, out bottomFlange). The provider also gives the top intersection, which becomes the point, and the top flange. The cut length is the line length minus half of each flange. It is compared with the minimal distance setting for Mark.StudType.TopTrimmerStud, and the result goes to the per-item Update as cutLengthTooLow instead of the stud being dropped here.

There are fallbacks. If the provider returns no data or no InsertLine, I use the raw translated start and end unchanged. I do the same if, after the header lift, the top is not above the bottom (a dot product with BottomToTop of zero or less), so a stud is never built upside down or with zero length. In both cases the point stays null and the top flange stays zero, and the per-item Update has to cope with that.

I put the line logic in an internal static GetTopTrimmerLine that takes every dependency as a parameter. A thin protected instance wrapper calls it. The standard top trimmer creator's side-by-side path, CreateUpdateTopTrimmerBySide, builds its own SharedSegmentAndHeader and could probably share this routine so both paths produce the same geometry. I still need to check that. The two new usings, one for the custom join model and one for the top cripple namespace, are needed for the block type and the line provider.

Tests should check these things. The number of studs on the segment equals the block's total beam count. Each stud is shifted by its item's translation along the push direction, starting offset from the segment against the push vector. With a header, the stud's bottom sits at the header top plus the trimmer bottom offset, and its top is at the plate intersection. Without a header, or when the computed line would be inverted, the stud uses the raw segment-based line. A short stud is flagged as cut-length-too-low using the flange-reduced length. A null segment or a null block changes nothing.